The mesh-building code in CWDelegateReg uses unclear local names. "nMesh" holds a vertex count and "v" holds an index count, so it is easy to mix them up when sizing buffers. Rename them to say what they hold, and change no behaviour.

In the mesh build routine, GetCWVertexCount(nEntity) is stored in nMesh and GetCWIndexCount(nEntity) is stored in v. nMesh decides the early return when it is zero or above 65535. It also sizes the vertices and newUVs arrays, while v sizes triangles. The names hide which count is which. A reader could easily size triangles from the vertex count, or apply the 65535 limit to the wrong value. I'm renaming them to nVertexCount and nIndexCount, which follows the n-prefix style already used by nEntity. The same kind of cleanup is happening in other classes, such as CWStage's num becoming nPrice and nCash.

This is a pure rename. Every use inside the method has to change together: the zero check, the 65535 check, and the three array allocations. The comparisons and order stay the same. Nothing outside the method refers to these locals. A test only needs to confirm that the project compiles and that meshes still build as before for entities with zero, normal and over-limit vertex counts.